The command enum carries several alias names for the same command value, such as INIT_SYNC for SendDAQData and SEND_COMMAND_BATCH for SendBatch. Code and tests mix the names, so one command shows up under different names and it is hard to tell which meaning is intended. Each command should have exactly one name, and all callers, including the CAN data sink tests, should use it. Command values and behaviour must stay the same.

The sink tests build their sync command from SFCommandSwitch.INIT_SYNC with SyncCommand.RESET_CIRCULAR_COUNTER, then check the frequency that ends up in the dr2 file. They also filter the commands sent while recording by SEND_COMMAND_BATCH. These pass only because the aliases share values with SendDAQData and SendBatch. The sync parameters are the player's file infos (name, frequency, start time), so RESET_CIRCULAR_COUNTER reads as the wrong meaning. It is probably an alias of SyncCommand.FileInfos, which the source tests move to from InitDAQPlayInfo. Once the aliases are dropped from the enum, these lines stop compiling, so they move to SendDAQData, FileInfos and SendBatch. The sink itself gets the same treatment.

I could keep the aliases marked obsolete, but that keeps the ambiguity the cleanup is meant to remove. Removing them needs care with implicit numbering: a member after an alias counts on from the alias. The enum comment says the aliases reset the count, and D_GetBitStateFromWindowIndex is pinned explicitly to Start + 1. I still need to check that every remaining member keeps its number, in case values are stored or sent elsewhere. Any other users of the removed names need a look too.

The tests should still show three things. First, the sync command sets the recorded file's frequency. Second, exactly the batch commands for the listed entries go out, in the given order, with bus 2 and device 3. Third, no batch is sent when the command list is missing.